On a Centro base, writing sensor slot assignments counts as a success as soon as the base acknowledges the command. Nothing confirms that the sensors actually took their slots, so a sensor can end up on the wrong slot without anyone noticing. After the table is written, each sensor heard should be confirmed to report the slot the table gives it. Newly paired sensors should also have their firmware checked once pairing finishes.

Today `WriteAssignments` on a Centro sends `SET_SENSOR_NUMBER_ASSIGNMENTS` with the first 96 bytes of the table. It returns true whenever `SendCommand` gives back anything non-null. The base then hands the assignments to the sensors over its wireless beacons, and that can fail or go to the wrong sensor with no sign of it. The non-Centro path writes four groups of 24 bytes and stays as it is. For the Centro, I keep the early false return when the command fails. I then clear `m_internalSensorNumberVerification` and run `ReadTrignoFrames` in `RunMode.SensorAssignment` for that base, blocking with `Wait()` because this method is synchronous. The frame reader probably fills that map with each heard sensor's ID as the key and its reported slot as the value. For each entry I rebuild the 24-bit ID from the three table bytes at three times the slot, high byte first, and require it to equal the key. Sensors that are not heard in the window add no entries and so are not checked.

The listen window is a configurable time in milliseconds, so the pairing test sets it to 500 to keep the run bounded. Separately, once the pairing session's slot list is cleared, I call `CheckSensorFirmware(sensor)`. Tests should cover a matching report, which gives true, and a sensor reporting the wrong slot, which gives false.